The proofreader source declares several local variables that are assigned but never read: a bracket character array, an empty value string, and a y-position string. They add noise and likely compiler warnings. I want them gone so the code reads cleanly, with the checker's behaviour left exactly as it is.

The reading routine declares `commas`, an array of the ")" and "(" characters, and a comment right above it already says the array is never read. Later, next to `name`, it declares `valuee` as an empty string. In the block that parses table properties, `ypos` sits beside `xpos` and `zpos`. I need to confirm by searching the whole method that neither `valuee` nor `ypos` is read or assigned anywhere. If either one is still assigned somewhere, removing its declaration would break the build. If neither is, the compiler is probably flagging both as unused.

Deleting the declarations is enough. I also drop the now-pointless comment on `commas`. I leave `xpos`, `zpos`, `name` and the counters alone because other code uses them. No logic changes, so a clean compile and an unchanged report on an existing sample input are what matter.